The chrome driver download address and the auto-update version check address are both fixed in the program. When either endpoint moves, every installation keeps calling the old one until a new build ships. Each should be set from the application settings instead, under the keys ChromeDriverUrl and UpdateAPIUrl, and fall back to today's addresses when no such key exists. The update check should also start once the assessee index form is on screen, so that it runs after the settings it now depends on are available. Nothing else about updating the driver or checking for updates should change.

Today picPrint_Click asks for confirmation and then downloads chromedriver.exe from a literal address. It does this in two branches: one renames an existing driver to chromedriverOld.exe first, the other has no existing driver. Both branches repeat the same literal. The update check in clsAutoUpdate does the same with its product version API address. The application already loads a settings table, dsApplicationSetting, with KeyName/KeyValue rows, so that is the natural home for these addresses. A new config file or registry value would add a second place to look.

In the click handler I resolve the address once into a local, strDriverUrl, before the cursor changes. Its default is the current address. I replace it only when Select("KeyName ='ChromeDriverUrl'") returns at least one row, in which case I take the first row's KeyValue. Both DownloadFile calls then use that local, which also removes the duplicated literal. The same lookup pattern goes into the update check for UpdateAPIUrl. The rename and backup logic and the success message stay as they are.

Because the update check now reads dsApplicationSetting, it must not run before that table is filled. I start bgUpdate from the form's Shown event, which probably runs after the form's load has populated the settings. That ordering still needs confirming. I also need to check whether RunWorkerAsync is called anywhere else for bgUpdate. A second call while the worker is busy would throw, so any earlier start should go. Tests should cover three cases. With no setting rows, both downloads still use the built-in addresses. With a row present, its value is used. The update check should run once, after the form shows, and only when blnUpdateSW is true.